The test helpers build orders and tanks, and code elsewhere builds CIVs and photos that point at the order. None of these get the vehicle record they refer to. Once the database enforces its foreign keys, those fixtures fail to insert. Delete-refusal tests also need a real vehicle to try to delete. Every fixture order that carries a tank or CIV should have its vehicle, built from the order's plate and owner.

Today NovoEquipamento inserts a new manufacturer, a new equipment type and then the SIVPP_Equipamentos row for the order. Nothing makes sure there is a SIVPP_Veiculos row for that order. Tanks and CIVs refer to the vehicle, so with the foreign-key constraints in place these inserts have nothing to point at. I want one small helper that builds the vehicle straight from the order row. It copies the company, the plate, and the owner, falling back to the contracting contact when there is no owner, and leaves Chassi empty. That keeps a single source of truth and avoids passing plate and owner around.

The helper must be idempotent. NovoEquipamento may run more than once for the same order, and other fixtures will also call it, for example the grouping helper that creates an order with an item. So I guard the insert with NOT EXISTS on SIVPP_OrdensServicoId rather than checking first in C#. NovoEquipamento calls it before inserting the tank. One edge case is an order with neither an owner nor a contracting contact; COALESCE then yields null, and whether the column accepts that still needs a look. Tests that used random Guids for the order, CIV and CIPP must switch to real fixture data. A test should check that deleting the vehicle is refused because of the CIV link, with the class's own message built from the plate.